The test methods in FacilityTests start with codes such as J06_, J07_, J09_ and so on up to J44_. The same codes prefix test names across the other suites too, including StartAndSaveTests, MapTests, BaseCampTests and AfterDiveTests. The codes mean nothing to anyone who lacks the numbering they came from, and they make test output and method lists harder to read. Each test name should read on its own, as a sentence describing the behaviour it checks. The test bodies and their attributes must not change, so coverage stays the same.

At present every Fact and Theory in FacilityTests is named with a J-number prefix, then an underscore-separated sentence. Examples are J06_hiring_pays_puts_a_new_diver_in_the_first_dead_slot_saves_and_reloads_the_camp and J44_a_long_tap_on_an_item_shows_its_name_value_detail_and_icon. Several tests share a prefix, for example the J06 hire tests and the J22 dive tests. So the number works only as a grouping key, and it points to a list that a reader of the tests has no reason to know. Each sentence after the prefix already says what the test checks, so the prefix adds no information to the name.

I will drop the prefix and capitalise the first word of what is left. J07_dismiss_is_not_offered_short_of_200_Dep becomes Dismiss_is_not_offered_short_of_200_Dep. Case inside the sentence stays as it is, so Dep, TV, HP and Scene_Dive keep their capitals. I will not reword any sentences. That keeps the renaming mechanical and easy to review. It also avoids the chance that a rewording quietly changes what a name claims.

I considered keeping the grouping some other way, such as trait attributes, nested classes or one class per J-number. I decided against it. The suites are already split by area: facilities, base camp, map and after-dive. Within a class the tests sit next to their related tests, so the grouping survives through file order alone. Adding traits would only bring the numbering back in another form. Splitting FacilityTests would mean moving the helper property CampData and the shared FacilityCamp setup calls for little gain.

I need to check for name collisions once the prefixes are gone. Two tests from different groups could end up with the same sentence. Here, An_ad_that_did_not_load_gives_no_new_stock and An_ad_that_did_not_load_pays_nothing_and_the_reward_waits_across_a_restart start alike but differ, so there is no clash. The Theory Crystals_buy_no_skill_at_max_level_or_away_from_a_base keeps its two InlineData rows, and its parameters _stage and _healLevel stay unchanged. Nothing in the file calls these methods by name. Anything outside that might, such as a filter list or a CI configuration that names a test, still needs a look.

The same renaming has to go across the other suites as well: StartAndSaveTests, MapTests, BaseCampTests and AfterDiveTests. StartAndSaveTests also has a summary comment that lists "J01 boot, J02 title, J42 saved data", and it should lose the codes in the same way. It is probably worth searching the whole test project for any leftover J-number, in names or comments, so the numbering does not linger half-removed. The classes and the bodies, which in FacilityTests start with FacilityCamp.Boot() or Dive.Boot(), stay exactly as they are.

No new test is needed, because the behaviour under test does not change. The check is that the suite still finds and runs the same number of tests as before, and that every test passes under its new name. The one Theory should still report its two cases. A quick look through the test runner's list should show that no name starts with a J-number any more.